Blueprint piece lines are read wrongly when their text contains a comma or a semicolon. Today, before the line is split, every comma in it is turned into a point so that comma decimals read as numbers. That also changes names, categories and info text: "Wall, small" comes back as "Wall. small". A ';' inside a quoted text field also splits the line, so the fields shift and the piece fails or reads wrong. Commas should count as decimal points only in number fields. Text should load exactly as it was written, and a quoted field should be able to hold ';'.

Right now TryParsePiece replaces every ',' in the whole line with '.' whenever the line has a comma, and then splits on ';'. This suits the seven pose numbers and the three scale numbers, but it also changes the name (p[0]), the category (p[1]) and the optional info field. That field is probably p[9], since scale starts at p[10]. On top of that, a plain split on ';' has no idea of quoting, so a quoted info text with a semicolon becomes extra fields. The p.Length checks and the scale indices then point at the wrong data.

I'll move the comma-to-point step down to the fields that are parsed as numbers. That means each pose field goes through RecordCodec.TryParseFinite with Replace(',', '.'), and so do p[10] to p[12] for scale. The error message still quotes the raw field, which is what the user typed. Text fields get no change at all. A blanket replace that tries to skip text would need to know where each field begins and ends. That is the same work as splitting first, so I'll split first and convert afterwards.

For the split, I'll add a small splitter that walks the line once. A '"' starts quoting only at the start of a field, and while quoting is on a '"' ends it. That way an apostrophe-like quote in the middle of an unquoted name stays literal. Inside quotes, a backslash and the character after it are copied together, so an escaped quote does not end quoting. The quotes and backslashes stay in the field text. Whatever reads info later probably handles unquoting already, but that needs a look. If a quote is never closed, the rest of the line becomes one field. The line then probably fails the nine-field check, which is fair for a broken line. The splitter needs List and StringBuilder, so I must check that System.Collections.Generic and System.Text are imported.

Tests should cover these cases. A name or info containing a comma must round-trip unchanged. Pose and scale values written with comma decimals must still parse. A quoted info holding ';' must stay one field, and the scale after it must still be applied. An escaped quote inside a quoted field must not end the field. Finally, a bad number must still fail with its original text in the message.